Two loaders in this common code scan folders beneath a given directory, one for local media sources under "local" and one for scripts under "script". Both keep that folder path in a variable called stest, a name that sounds like leftover test code and says nothing about what it holds. Anyone reading the label and ID computations has to trace back to work out that it is the base folder whose length gets stripped off. The variables should be named for what they hold, with no change in behaviour.

In the media source loader, stest is Path.Combine(dir, "local"). The code checks that it exists and enumerates every file under it with SearchOption.AllDirectories. For each file it builds an MM_SOURCE whose mmSourceLabel is file.Substring(stest.Length+1), meaning the path relative to the local folder. mmResource and mmSourceID then reuse that label. The script loader has the same shape with Path.Combine(dir, "script"), and mmScriptID is the relative path with its extension dropped through Path.ChangeExtension(..., null). In both places the unclear part is the Substring offset. It only makes sense once you know stest is the base folder, and the +1 skips the separator after it.

This is only a rename. I'll use localDir in the first method and scriptDir in the second. Each variable is scoped to its own method, so I could give both the same generic name such as baseDir, but a name per folder ties each to the subfolder it points at and matches the existing comments about paths relative to the local folder. Every use must change together: the Path.Combine assignment, the Directory.Exists check, the EnumerateFiles call and the Substring offset. Missing one would fail to compile, which makes a partial rename easy to catch.

Nothing else should move. The "local" and "script" strings, the "*.*" pattern, the recursive search, the +1 offset and the extension handling all stay as they are. The names are local to each method, so no other code refers to them. A test can pin the behaviour by placing dir\local\clips\a.mp4 and a nested script file, then checking that the label is "clips\a.mp4" and the script ID is its relative path without the extension, the same as before.